Settings stored through IniFile can be lost or come back incomplete when several threads use the settings files at once. A write rewrites the whole file, so a read or another write that runs at the same moment sees a half-written file or overwrites the other change. Reads and writes must no longer interfere with each other, just as with the system profile calls this class replaces.

Today, IniFile.Write loads every line of the file into a list, finds the section header with a case-insensitive compare, edits the list and then writes the file back. Read goes through the file line by line and tracks the current section. Neither method coordinates with anything else. If two writes overlap, both read the old content and the last one to finish drops the other's key. A read that lands in the middle of a rewrite may find a partial file or fail on file access. The system profile functions serialize these calls, so callers probably assume this class does as well.

My plan is to move the current bodies into private Czytaj and Zapisz methods and have the public Read and Write take a lock around them. The lock object is static, not per instance, because separate IniFile instances can point at the same path. I could lock per path with a dictionary, but settings traffic is light, so a single lock is enough. Since lock is reentrant, a nested call cannot deadlock. A test should start many concurrent writes to different keys and then check that every key reads back.